The field holding this year's taxation-type setting (課税別 from the basic consumption tax settings) has the cryptic name `_kz` in this form and in a sibling form that works the same way. It sits right next to the readable `_koujyo`, so readers cannot easily tell what it holds. I want a clearer, matching name in both forms, with no change in behaviour.

Today the field declarations start `_koujyo` and `_kz` at -1. When the current `Configuration.Year` has a row whose 課税別 is not null, it copies that value into `_kz`. A value of 0 means simplified taxation. In that case the form shows the "簡易課税の場合は使用しない機能です。" message and closes before any data loads. The only problem is the name: `_kz` reads as noise beside `_koujyo`. So I'm renaming it to `_kazei`, a romanisation of 課税 that matches the `_koujyo` style and the column it mirrors. I prefer that over an English name because the neighbouring field already sets the convention.

It is purely a rename of a private field. I also have to update the summary comment that describes the -1 sentinel and the inline comment about 0 closing the form, so neither refers to a name that no longer exists. The sibling form has the same field, assignment and check, and a comment naming the field, so it gets the identical rename to keep the two in step. I'll grep both for any leftover `_kz`. No new test is needed beyond checking that the build succeeds and that a year set to 0 still shows the message and closes.